On the moderation reports page, a failed fetch while changing pages is not handled. The error escapes to the caller, the page shows no error state, and the user sees no notification. Paging failures should behave like failures during a normal reload: mark the load as failed, log and report the error, and show the usual "load failed" toast. The page should stay on the last results it fetched.

GoToPageAsync sets _isLoading, clamps _page to at least 1 with Math.Max, and calls Api.GetAdminReportsAsync with the normalised status and kind filters. It has a try/finally but no catch. If the API throws, _paged and _loadFailed are left as they were and the exception propagates out of the click handler. The existing comment says this is unlike ReloadAsync, which does catch. The fix is to give GoToPageAsync the same handling ReloadAsync probably has. That means a catch that sets _loadFailed and logs. Authorization denials, detected with ApiAuthorizationDenial.IsDenial, are logged at debug level and are not sent to telemetry. Other exceptions are logged as errors and captured through Telemetry with the page route. In both cases an error toast is raised using the Admin_LoadFailed localisation keys. On success I clear _loadFailed so a recovered page stops showing the error.

I deliberately leave _paged untouched on failure so the last good page stays visible. One wrinkle is that _page has already been advanced before the fetch. After a failure the page number can therefore disagree with the displayed rows. I'll note that rather than change it here. The finally block that resets _isLoading stays as it is. A test should make the API throw on a page request and assert three things: no exception escapes, _loadFailed is true, and a toast is shown. It should also check that a denial skips telemetry, and that a following successful fetch clears _loadFailed.